The version model accepts any data: its Validate does nothing, so an empty or whitespace-only version or build string is silently accepted. A version model with either field blank should fail validation with a clear, specific error code.

Right now the version model's Validate is an empty stub with a comment saying the files hold no validator or error code for versions. The same stub pattern sits on the user and privacy-protection resulting-settings models, which are getting real checks in the same round. A version record with a blank Version or Build string therefore passes straight through, and consumers get a meaningless version with no error.

I follow the same style as the sibling models. Validate throws ExporterException with the flag set to true, a dedicated error code and the ObjectId. Version is checked first, then Build, both with string.IsNullOrWhiteSpace, so null, empty and whitespace-only values are all rejected. That needs two new codes in ExceptionErrorCodes, VersionModelVersionIsNullOrWhiteSpace and VersionModelBuildIsNullOrWhiteSpace, plus the fentaVel.Common.Exceptions using. The "use implicit validation" hint suggests ToImmutable probably calls Validate. A test should assert that each blank field raises its own error code.